The room-handling code builds its alert callbacks by wrapping CloseScene in an explicit AlertRequest.callBack constructor. This happens for the app-version mismatch, room-full and room-cancelled alerts. The same explicit wrapping of methods into delegates shows up in other hot-fix code, including RemoteClient callbacks and AMF request handlers. The wrapping adds noise and makes the calls harder to read. The goal is for these calls to pass the method directly, with no change in behaviour: each alert still closes the scene when dismissed.

Right now three branches queue a delegate on the main thread through Loom.QueueOnMainThread. Each one calls AlertRequest.Instance.show with ButtonType.ONE_BUTTON, a new AlertRequest.callBack(CloseScene), a localized message, two empty strings and true. The branches are RoomCommand.AppVersionIncorrect, RoomCommand.RoomIsFull and the cancelled-room path, with the messages "DifferentVersions", "RoomIsFull" and "RoomIsCancelled". C# can convert a method group to a delegate type on its own, so the explicit constructor only adds text. I plan to pass CloseScene directly and leave every other argument as it is. The conversion yields an equivalent delegate, so the alert still calls CloseScene when dismissed. I'm not replacing it with a lambda, because that would add another layer of indirection for no gain.

One edge case needs checking: show might have overloads whose callback parameters are different delegate types. If so, a bare method group could become ambiguous or bind to a different overload. I'll confirm it still compiles and resolves to the same overload. I also need CloseScene's signature to still match callBack. The same cleanup belongs in the other hot-fix files: the RemoteClient.doCall sites that wrap in Action<object>, and the AMFRequest successCallback and onError handlers. Because the behaviour should not change, a test only needs to check that triggering each of the three alerts and pressing the button still closes the scene.